When ForceLogFileOnly is set, log lines do the opposite of what the name promises. They still appear in the console list, and they never reach the Serilog log file. With the flag on, info, warning and error lines should go only to the log file, so that forced-quiet runs still leave a record.

Right now every logging method guards the Serilog write with `!(ForceLogFileOnly || ForceNoLogging)`. It guards the console write with only `!LogToFileOnly && !ForceNoLogging`. So ForceLogFileOnly acts like a second ForceNoLogging for the file and is ignored for the console. The existing comment in the error path even documents this inverted behaviour. The fix is to drop ForceLogFileOnly from each file guard and fold it into the console guard next to LogToFileOnly. ForceNoLogging keeps blocking both. I need to apply this to the error loop, both LogInfo overloads, and the Function-prefixed variants. The warning methods probably share the same pattern and need checking too. I'll also rewrite the stale comment.

The test should point Log.Logger at a temporary file and clear the console list first. It then sets the flag, logs an info line and a warning line, and flushes with CloseAndFlush. It asserts that the console list is empty and that the file contains the warning text. A finally block resets the flag and deletes the file.